The edit pages for the company dictionary tables (branch and FAQ translations) still carry a full view-mode rendering branch in their row-render routine, even though an edit page only ever renders its row in edit mode. That dead branch fills in view values for every field and, for LanguageID, runs a database lookup for the language name. It adds clutter and a query path that serves no purpose on this page. The edit pages should render only what they actually use, so the code is easier to read and maintain.

Right now the render routine in CompanyBranchDictionaryedit, after calling Row_Rendering, checks RowType. When it is 1 (view), it copies CurrentValue into ViewValue for DictionaryID, BranchID, zName and Address, clears their ViewCustomAttributes, and resolves LanguageID by running a scalar query against the Language table. If that returns Nothing it falls back to the raw ID, and if the ID is empty it uses DBNull. Only when RowType is 3 does it fall through an ElseIf into the edit setup. This is an edit page, so the view branch is probably never reached. The FAQ dictionary edit page has the same dead block for FAQID, Question and Answer.

I am dropping the view branch entirely and turning the ElseIf into a plain If on RowType = 3. I leave the edit branch's body alone, including its own handling of the read-only DictionaryID. I am not adding an Else or a guard for other row types: any other value now just skips to whatever follows, which matches what happens today for types other than 1 and 3. I still need to check that nothing later in the routine or in the .aspx markup reads ViewValue for these fields on the edit page. One case is a read-only field shown through a view-value property, and that would now come up empty.

The same change goes into CompanyFAQDictionaryedit, and any other dictionary edit pages with the same shape. A test should load each edit page for an existing record and confirm the fields render with their current values and that saving still works.